The end-panel free-gift countdown in GiftController carries clutter that makes it hard to read. There is an unused integer array field. Several locals are read and then ignored. The cooldown check compares against a copy of FreeGiftTimeBetweenInSeconds instead of the value itself. Each countdown label also needs an extra string conversion after trimming the TimeSpan. I want this cleaned up so the code says directly what it does, with the same lock and unlock behaviour and the same text.

When the end panel is active, the update path reads FreeGiftTimeBetweenInSeconds, FreeGiftTimeBetweenInMinutes and FreeGiftTimeBetweenInHours into temp0, temp1 and temp2. Only temp0 is ever used, as the bound in the check that allows one second of slack. The dtabNums field is initialised to six ones and probably never read anywhere. I will drop the field and all three locals, and compare differenceFromLastGift.TotalSeconds against FreeGiftTimeBetweenInSeconds - 1 directly. That keeps the <= comparison and the one-second slack exactly as they are. Before removing the minute and hour reads, I still need to check that those getters have no side effects, because dropping them would otherwise change behaviour.

The two formatting calls currently trim a TimeSpan with StripMilliseconds or StripHoursAndMilliseconds and then call ToString on the result. I would rather have those helpers produce the label string themselves. Then the h:mm:ss versus shorter branch reads as one step, and every caller does not have to repeat the conversion. That means changing the helpers' return type in their own file. Every other call site of the two helpers then needs a look: anything that uses the trimmed value as a TimeSpan breaks or must adapt, and any call that still appends ToString becomes redundant.

A test should hold the visible behaviour fixed. The button stays non-interactable while elapsed time is at or below the cooldown minus one second, and unlocks after that. Waits with a non-zero Hours component show the hours field, and shorter waits omit it. Neither format shows milliseconds, and the strings match what the label showed before.